Several persisted properties in the config model raise change notifications under the wrong name. ValidoDal, ValidoAl, TokenValue, CreateDate, ExpireDate and RefreshToken report labels such as "valido Dal", "Token Value" or "Data Creazione" instead of their own property names. Anything listening by property name never matches these changes, so bindings and change tracking miss them. Each property should report its change under its exact property name.

Each of these setters calls SetPropertyValue with a string literal as the name. For six properties that literal is not the property name. Two differ only in case and spacing ("valido Dal", "valido al"). The other four are display text, some in Italian ("Token Value", "Data Creazione", "Data Scadenza", "Token Aggiornato"). The existing comments already say that listeners keyed on nameof(TokenValue) and similar will not match. So the stored value changes, but anything that filters on the real member name, such as a data binding or a PropertyChanged handler, misses it. Depending on how the base class uses the name, tracking of modified members is probably affected as well.

The fix is to pass the real names: "ValidoDal", "ValidoAl", "TokenValue", "CreateDate", "ExpireDate" and "RefreshToken". Once the names are correct, the comments that explain the mismatch are no longer true, so I remove them. nameof would be a stronger guard against future drift. I keep plain literals anyway, because that is the style of this file and of the nearby Utente class, which uses literals like "Username", and this keeps the edit small. If any display text is still wanted, it belongs in a DisplayName attribute, not in the notification name.

Something may have been matching the old label strings on purpose, so I still need to search the project for "Data Creazione", "Token Value" and the other labels used as notification names. A test should set each property on an instance and check that PropertyChanged fires with exactly the property's own name. A lookup by nameof should also report the member as changed.